The thermal printer invoice format form, frmInsertUpdateFormatFaktorPrinterThermal, still builds its buttons, text boxes and check boxes from the AminControl wrappers. Most other forms across the solution now use the FennotroControl equivalents for those same controls. This leaves the form behind in look and behaviour, and it keeps the form tied to the older control set. I want this form's buttons, text boxes and check boxes to use the Fennotro family like the other forms. Labels, group boxes and combo boxes should stay as they are for now. The form should still open, save and cancel exactly as before.

Right now the designer code for frmInsertUpdateFormatFaktorPrinterThermal declares and creates btnCancel and btnOk as AminControl.ButtonAmin. It creates txtNameReport, txtNumReport and txtOnvan1 through txtOnvan4 as AminControl.TextBoxAmin, and ckShowePrintDialog and ckShenasePardakht as AminControl.CheckBoxAmin. The two buttons get their icons through ImageTypeButtonCynevo, set from AminControl.IconTypeButtonAmin.Esc and .OK. Group boxes, labels, the combo boxes txtPrinterName and cmbFormatTypeFormPrintFaktor, and the FontDialog all come from AminControl or WinForms.

Other forms in GeneralFRM.Forms and Acc.User are moving to a pattern. Buttons, text boxes, check boxes and in one case the grid move to the FennotroControl namespace, while LabelAmin, GroupBoxAmin and ComboBoxAmin stay put. This form simply has not been moved yet. I follow the same split here and do not also migrate the labels and group boxes. The other forms show that those kinds are not part of this step, and moving only some of them here would make this form the odd one out.

The change has to stay consistent in three places. The field declarations need the new types. The constructor calls in InitializeComponent must match them, or the assignments will not compile. The ImageTypeButtonCynevo values must come from FennotroControl.IconTypeButtonFennotro, because the property now belongs to ButtonFennotro. The property name itself stays ImageTypeButtonCynevo in the other migrated forms, so I keep it. I also carry over Esc and OK as member names, assuming IconTypeButtonFennotro has them. I should check the enum, since the other forms use different members such as Cancel and btnIcon_OK, and I cannot assume they all exist. This file refers to the namespaces unqualified, as AminControl.X, unlike the forms that write GeneralFRM.AminControl. I keep that style and write FennotroControl.X, which should resolve the same way from inside GeneralFRM.Forms.

Edge cases sit in the properties that are not renamed. The buttons also set CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, DialogResult and Image. The text boxes and check boxes probably set their own custom properties further down in InitializeComponent. Each of these must exist on the Fennotro types with the same names and types, or the designer code breaks. The other migrated forms keep those property assignments on the new button type, which is reassuring, but I still need to check the text box and check box properties used here. txtNumReport is public, so outside code may touch it as TextBoxAmin. I need to search for any reference that casts to or expects the old type. The same goes for code in the form's main partial file that reads txtOnvan1 through 4, the check boxes, or button behaviour.

The resource file keeps btnCancel.Image and btnOk.Image under the same control names. GetObject lookups will therefore still work because only the types change, not the names. The .resx may also hold type-specific entries, and these need a quick look.

For testing, I want the form to build and open in the designer without errors. Cancel should still close with DialogResult.Cancel, and OK should still save the name, number, title lines and both check box states as before. The buttons should show the correct Esc and OK icons. Tab and arrow-key navigation, which KeyDownUp2Tab and KeyLeftRight2DownUp govern, should act the same as before the switch.